Going back to the main menu and starting a level again leaves the first delivery round stuck: it never begins. After a delivery completes, the next round's countdown also seems to run faster than real time. Both break replaying and timing, so both need fixing.

The static tempBool in BoxSpawner guards the first round so it starts only once. Because it is static, it survives scene loads. After one game flips it, a new game started from the menu never starts its first round. So far only the test helper hid this, by setting it back to true in Game.Load. I want the game to behave this way on its own. So BoxSpawner.Start resets tempBool to true at each level start, and the test helper stops doing it. ShopManager's static canBuy has the same lifetime problem and gets the same treatment in its own Start.

Separately, DeliveryCompleted starts the cooldown and clears inProgress but never stops the running timer. The old countdown probably keeps ticking next to the next round's timer, so time seems to drain faster than real time. I'll call TimerManager.TimerInstance.StopTimer there. Tests should pin three things. After the cooldown, the next round's timer loses about one second per second of waiting. A second game started from the menu delivers its first box and shows the work objective. A retried lost level opens with the shop closed.